Several public helper methods on the main form have misspelled names: the parameter and numeric-value converters are spelled with "Parama" instead of "Param", the inst combo-box index getter has a stray "t" ("ComboBoxt"), and the category-mute restore method reads "Caterogy". Every editor panel and the unit tests call these names, so the typos spread through the codebase, make the methods hard to search for and invite new misspellings. The methods should carry the correct spellings everywhere they are declared, documented, called and tested, with no change to how any value is converted or shown.

The converters live on the main form. cvtParamaValToNumericVal turns a stored parameter into the step an up-down box shows, keeping the sign for the power-table type. cvtNumericValToParamaVal has two overloads: an int one that maps a signed table index back to a signed table entry, and a double one that steps a frequency from preVal, by ±1 below 16 and by a table ratio above. The Xtra Jx panel in this file calls them in many places. It uses them when filling the JxFR and JxMR controls, both for the ratio case (ValTypePowTbl) and the Hz case, and in the generic numeric path. It uses them again in the ValueChanged handler and in the ratio text-box handler, which negates newParamVal before converting. It also calls getInstComboBoxtSelectedIndex to set comboBox_Xtra_JxFType.

Nothing is broken in behaviour. The trouble is purely the names: "Parama", "ComboBoxt" and "Caterogy" are typos. Anyone looking for "ParamVal" misses them. New code tends to copy the wrong spelling or trip over it. And the XML doc comment on the int overload names its partner with the wrong spelling too.

I'm doing a straight rename rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for each operation, and the typo would live on. Every caller is inside the project and the tests, so a full rename is cheap. I also don't see a reason to keep the old public names around. I still want to search the rest of the solution, including designer files and any reflection or string-based lookups, to confirm nothing refers to these methods by name. That matters most for clearCaterogyMuteOnSaveBefore, whose callers are probably in the save path.

The two cvtNumericValToParamaVal overloads need care. They differ only in the type of preVal and of the return value, int versus double. Callers pick one by the argument type: oldParamVal is an int, while preVal from xtraJxPreVal and instFreqTypePreVal is a double. Both overloads have to be renamed to the same new name, or calls will silently bind to the wrong one, or fail to compile. The same applies across the Xtra D panel, the inst and effect handlers on the form, and the ratio text-box path that calls the converter with type 2. The doc comment that cross-references cvtParamaValToNumericVal gets the new spelling. I'll leave the Japanese comments and the existing field typos such as ValueChangedEventOnceSkiped alone, since they are outside this task.

On the edge cases, none of the arguments, signs or bounds change. The -1000 to -10 range and the negation in the ratio path stay exactly as they are. The same goes for the half-up rounding comment and the Delta stepping. The compiler will catch any call site I miss. But anything declared only in one place and used through an event wiring or designer-generated code still needs a look.

The existing converter test should keep its assertions and values unchanged, and just call the new names. The checks that must still hold are: -37 passes through for the normal type; 200 maps to 60 and -3000 to -107 for the power table, and -107 converts back to -3000; 310 maps to 67 for the delay type. The round-trip over every MixPowTable step should still pass. For frequencies, 15 from 14.0 should give 15.0, and the two single-step ratio moves around 1000 should hold for the freq and peak-freq types. If all of these pass unchanged, that pins down that the rename preserved both overloads' behaviour.